The CSV loader parses every line of the input twice: once to find how many columns the grid needs, and again to fill the grid. For large CSV files this doubles the parsing work. Each line should be parsed only once, with the loaded result unchanged.

Right now the loader loops over `lines` and calls `SplitCsvLine` on each one, only to take `Mathf.Max` of the lengths into `cols`. Then it loops over `lines` again and calls `SplitCsvLine` a second time to get `values` for filling the cells. The second call produces the same arrays as the first, so the work is repeated. The column count has to be known before the grid is declared, so the two passes can't simply be merged into one loop. Instead I'll keep each split result in a jagged array `lineValues`, sized to `lines.Length`, during the first pass. The second pass then reads `lineValues[j]`.

This keeps every line's split result alive until the fill finishes. That costs memory, but those strings are needed to populate the grid anyway. Ragged rows still behave as before, because the inner loop is still bounded by `values.Length`. A test should load a CSV with uneven row lengths and quoted cells and check that the grid's size and contents are identical to what the old code produced.